The raid boss test and the PvE battle test each carry their own copy of the same loop. That loop taps every player commander through its pointer events, turn after turn, until the battle ends. Keeping two copies in step is fragile: a fix to how commanders are tapped has to be made twice. Both tests should drive battles to the end through one shared routine and keep their current behaviour.

Right now the raid test fetches the private touchEnabled field of BattleCommanderSelector by reflection. Then, for up to 5 turns while the raid is still OnGoing, it finds every selector whose name starts with "player_character". For each one it enables touch, sends pointer down and up with a fresh PointerEventData, and calls OnClick. After each turn it runs the engine for up to 3000 while the battle is still ongoing. The PvE test in BattleTests does exactly the same, only on its pve model. The only difference between the copies is which battle they read progress from.

I'll move the loop into BattleTests as an internal static helper that takes a BattleBaseModel, next to WaitForInput, which the raid test already calls. That fits better than a base-class method on GameServerTest, because the loop is battle-specific. The raid test then calls the helper right after WaitForInput and keeps its PlayerWin assertion. The reflection lookup also moves into the helper, so the raid file may no longer need its BindingFlags import; that is worth checking. The tests' assertions stay unchanged, so the raid and PvE battles should still end in PlayerWin.